When a saved test is saved again under a new name, or a new recording is saved, the videos are always moved beside the new file. The original saved test then loses its videos. A saved test should keep its videos, and only a new recording's temporary videos should be moved.

Right now MoveVideosBeside always calls File.Move for each video into the target file's folder, renamed after the test (test_1.avi and so on). It first deletes any existing target and then updates videoFiles[i] to the new path. That is fine for a new recording, whose videos sit in a temporary location. For a test already saved in a file, though, the videos belong to that file, and moving them leaves the old test pointing at files that are gone. I'll branch on NewDocRecorded: move when it is set, copy otherwise. Keeping a single method avoids two call sites that each have to decide.

The Save path also needs to treat a new recording as having no file yet, so it asks for a name instead of reusing one. Loading a test should also not leave the document marked changed. A test should pin down two things: after "save as" from a saved test, both folders hold their videos; after saving a new recording, the temporary files are gone.